The test covering the database procedures behind article codes checks only the default barcode and its lookup. Generating a new article code and validating a user-chosen code through their procedures is never tested, so a regression in either would go unnoticed.

The existing test inserts article "7001" ("Anilha") inside a SqlConnectionTransaction. It asserts that the barcode it gets has length 13 and that GetCodigoFromBarCode maps that barcode back to "7001". That covers the barcode procedure only. ArtigoService also exposes GetNovoCodigo and CheckNovoCodigo, which probably call procedures as well, and nothing exercises them here. Rather than write a separate fixture, I want to extend this test, since the inserted "7001" is exactly the state that gives GetNovoCodigo a predictable answer. I am renaming the test so the name covers all three procedures.

The assertions I want are these. GetNovoCodigo(cs, dt, false) returns "7002", the next code after the one just inserted. CheckNovoCodigo(cs, dt, "B9") returns "B9" unchanged when the code is free. What the false flag controls still needs a look in ArtigoService, because the expected value depends on it. Both calls run after the transaction block, so they rely on the insert having been committed.